The splash curtain has its own Canvas, and it hides or fades that Canvas instead of the main Canvas above it. The main UI is therefore never hidden at the start, and the fade-in afterwards does not reach it. The curtain should act on the enclosing main Canvas.

In SplashCurtain, both HideMainCanvas and the fade coroutine find the main canvas with GetComponentInParent<Canvas>(). Unity's lookup starts on the calling GameObject itself. So when the curtain object carries its own Canvas, which it probably does so it can draw on top, the lookup returns that Canvas. As a result, HideMainCanvas disables the curtain's own Canvas and not the main one. The coroutine then looks for a CanvasGroup on the wrong Canvas, so that CanvasGroup is probably missing, or the wrong group gets faded.

The fix is to begin the search at transform.parent, which skips the curtain's own components and still walks up to the nearest enclosing Canvas. I keep the same approach in both places rather than adding a serialized reference, so the scene needs no rewiring. One edge case: the curtain must have a parent, or transform.parent is null and the call throws. A test should nest a curtain that has its own Canvas under a main Canvas with a CanvasGroup. It should then check that only the main Canvas is disabled and that the main Canvas's group is the one faded.